The `GetRTF` overloads take the RTF record's numeric id, but the parameter is called `table`. That reads as a table name or index and contradicts the summary, which speaks of "the given id". The parameter should be named for what it is so callers aren't misled.

Both `GetRTF` overloads accept an int that is only used as the `nID` value when selecting `SZTEXT` and `szLang` from the RTF table, ordered by `nPage`. Naming it `table` suggests it picks which table to read, which it never does. The doc comment already talks about an id. I'll rename the parameter to `id` in both overloads, in the forwarding call that supplies "BG" as the default language, and where it is concatenated into the query text. Behaviour stays identical: same SQL, same `@LANG` parameter, same empty-string result when no rows come back.

A rename is the whole change. Widening the signature or restructuring the query isn't needed for the naming confusion. The one caller-visible effect is that any call using the named argument `table:` would stop compiling, so I still need to search the project for such calls. Existing tests of `GetRTF` should pass unchanged. A check that a known id still returns its concatenated pages is enough.